When a type name already carries its own namespace that differs from the assembly name, for example "Other.Ns.Worker" in assembly "Acme.Tasks", the assembly name still gets prefixed to it. That yields a wrong type name. Dotted names should be taken as already fully qualified.

Today the code builds the type string in one of two ways. If Name starts with _netAssembly.Name, ignoring case, it writes "Name, Assembly". Otherwise it adds the assembly name in front, so "Worker" in "Acme.Tasks" becomes "Acme.Tasks.Worker, Acme.Tasks". The only way it spots a qualified name is by that prefix. So a name whose namespace differs from the assembly name still gets the prefix, and the result is "Acme.Tasks.Other.Ns.Worker", which probably fails to resolve.

I'll keep the prefix check and also treat any Name that holds a '.' as namespace-qualified. I'll update the comment to match. The trade-off is that a plain name with a dot in it is now taken as qualified. That seems right, because a bare class name should not contain a dot. The assembly Name must still not be null. Tests should cover four cases: a bare name still gets the prefix, a name starting with the assembly name is left as is, a dotted name with a different namespace stays unprefixed, and the prefix check still ignores case.